Several gameplay bugs need fixing. When two lines clear on the same drop, the second line scores the running total instead of its own pieces. After the stack is refilled, a piece that meets no brick lands at the wrong height. Restarting from pause while a piece falls can leave references to despawned pieces on the new board. Clearing a line does not despawn all of its pieces. The same shape colour can be picked twice.

Each fault is small and separate. In the line-clear loop, `score` is added to `scoreController.Score` but never reset, so each later line in the same drop adds everything counted so far. The new test name says the intended rule is that each line scores only its own pieces, so I reset `score` to zero right after adding it. The refill branch calls `ClearAllElements` and `FastSpawnClones` but leaves `movedSteps` as it was. The floor is `lastBottomPositionStart + movedSteps`, so it ends up wrong for the new stack. Resetting `movedSteps` there puts the floor back just under the new stack, and a test can check that against the first clone's y position.

When falling lines are cleared, their pieces go back to the pool, but `LinePieces` still points at them. A restart mid-fall can then reach pooled objects. Clearing the array after despawning removes those stale references. The restart test should check that every non-null piece on the new board is active. Looping over a transform with `foreach` while calling `SetParent(null)` changes the child list during the loop, so some children are skipped. Walking from the last index down to zero avoids that, and the menu handler needs the same fix. The colour `Remove` probably fails because a `Color` never equals the stored `Color32` value, so I cast it back to `Color32` before removing it.